The trigger handler in the enemy-spawning script calls `base.Invoke("texture1", 2f)` in every tag branch. The `base.` prefix is noise: the class inherits directly from MonoBehaviour, so it reads as if it were bypassing an override that doesn't exist. That makes readers stop and check. Other gameplay scripts have similar leftovers, such as redundant casts and `base.animation`, and those are being cleaned up too. This handler's calls should read like ordinary inherited MonoBehaviour calls, with no change at all in what happens when the player enters a trigger.

The collision/trigger handler in EnemyActive branches on `box.gameObject.tag`. Several branches gate their spawning behind a counter latch (`count2`, `count3`, `count4`, `count5`). Others, such as "cube5", "cube6", "cube7", "cube8", "cube9" and "cube9_1", run their instantiations and destroys directly. Each of these paths also schedules `texture1` two seconds later, always written as `base.Invoke("texture1",2f)`. The existing comments already point out that in the latched branches this Invoke sits outside the latch, so a `texture1` call is queued on every entry, not just the first.

The `base.` qualifier is the only thing I want to touch. In C#, `base.Invoke` forces the call to bind to the inherited member, skipping any override or hiding member on the current class. MonoBehaviour's `Invoke` isn't virtual, and this class declares nothing that the call would need to get around. So the qualifier does nothing and only misleads readers into looking for a shadowing member. Before dropping it, I still need to confirm that EnemyActive has no method, field or property named `Invoke`, including an overload taking a string and a float. If it had one, the unqualified name would bind to it and the behaviour would change. Assuming that check comes back clean, plain `Invoke("texture1",2f)` compiles to the same MonoBehaviour call.

I'm keeping this strictly mechanical. The repetition suggests folding the call into one helper, or hoisting one `Invoke` above the whole tag chain. I'm not doing either. Not every branch necessarily schedules `texture1` (I'd have to check each one), and hoisting would change when it is queued relative to the `Destroy` calls in "cube9" and "cube7". It could also add calls for tags that don't queue one today. Moving the Invoke inside the counter latches, or swapping the string-based call for a coroutine, would also change behaviour. Any of that belongs in a separate, deliberate change. This cleanup should be safe to review purely by reading it.

The same tidy-up is probably happening in the other gameplay scripts at the same time. That includes the marine troop movement scripts, where `base.animation`, redundant `(Transform)` casts, and a `Vector3` rebuilt component by component from `rigidbody.position` give way to the direct forms. Those are independent of this file. I keep the `texture1` string literal untouched, so the method lookup by name is unaffected. Indentation around each call stays as it is, even though it's inconsistent, so the change stays a one-token edit per site.

Edge cases are few because semantics shouldn't move at all. What matters is that every branch keeps its call in the same position relative to the `Instantiate` and `Destroy` calls. That matters in "cube9", where `Destroy(enemyIns20)` runs before the Invoke, and in "cube7", where the Invoke comes before destroying `enemyIns41` and `enemyIns42`. The delay stays `2f` in every branch, and nothing about the counters or the `GameObject.Find` origin lookups changes.

For verification, the project should compile with no new warnings, and the scene should behave identically. Entering each tagged trigger should still spawn the same enemies at the same origin points and queue `texture1` after two seconds. Re-entering a latched trigger should still queue another `texture1` without respawning. If there is any play-mode test around this script, it should assert that `texture1` runs once per entry after the two-second delay, both before and after the edit.